Context-sensitive help across the GUI is wired up with bare numeric strings such as "101110" or "56230", scattered through the Space Types form, the Space Model grid, the zoning wizard, report options and the building wizard. Nobody can tell from the code which topic a number means, typos go unnoticed, and renumbering the help file means hunting through every form. I want every help topic referenced by a readable, shared name defined in one place, so the mapping is self-documenting and easy to audit. F1 and the help button must keep opening the topics they open today.

In the Space Types form, the F1 handling switches on the name of the selected grid column and calls ShowHelp with a literal string: "101100" for SpaceTypeID, "101110" for the ventilation columns, and so on up to "101180" for infiltration. SetupControlHelpIDs separately registers keywords on helpProvider1 for the form, btnHelp, c1FlexGrid1 and each category checkbox, repeating many of the same literals. A comment says the 101000 series is Space Types, and that is the only hint of what the numbers mean. The same pattern appears in the Space Model forms (the 56xxx series), the report options form (80000, 95000 and the per-tab ids), the building wizard's step logic and the Create Multiple Zones input box call.

The problem is not broken behaviour but opacity and duplication. The ventilation topic in this form appears once in the column switch and again on chkVentilation, and nothing ties those two strings together except that someone typed the same digits twice. If a topic id changes, every copy must be found by grepping for numbers, and a mistyped digit would go unnoticed until someone presses F1 on that field.

I will replace each literal with a named member of a central HelpTopicIDs holder, such as SpaceTypes_Spaces_Ventilation or SpaceModel_Spaces_Overhead, and use the same name at both the ShowHelp call and the matching SetHelpKeyword call. One alternative is a per-form set of private constants. That would tidy this file, but it would leave the Space Model, report options and wizard code with their own copies, which is the scattering I am trying to remove. Another is an enum, but ShowHelp, SetHelpKeyword and MultiLineInputBox.Show all take strings, so string constants fit without converting at every call site.

One place needs a deliberate choice. The form itself, btnHelp and c1FlexGrid1 all use "101000" today. I am giving them separate names (SpaceTypes_Form, SpaceTypes_HelpBtn, SpaceTypes_Spaces_Grid) because they are different entry points that could get their own topics later. Their values should probably all stay "101000" for now, and I will check that. The report options form is the opposite case: btnHelp, tabControl1 and the form share one name per mode because they mean the same thing. In the Space Model grid, the daylighting id keeps its comment saying the topic is a guess. Naming it does not make the guess right, so the comment stays.

The shared class has to be added and these call sites updated to use it: SpaceModel, the zoning wizard constructor, report options, the CreateBuilding step switch and the Create Multiple Zones call. I will also look for other forms that still pass raw numbers to helpProvider1 or ShowHelp, so the conversion is not left half done. The SetHelpNavigator and SetShowHelp calls stay as they are, and so does the switch's empty default branch.

A test should pin each constant to the exact string it replaces. For example, SpaceTypes_Spaces_Infil must equal "101180", SpaceModel_ZoningWizard must equal "56310", and ReportOptions_PltDes must equal "90000". That way a transcription slip in the new class fails at build or test time rather than opening the wrong help page. A reflection check that every constant is non-empty and numeric would also catch an entry someone forgot to fill in.